The puzzle-piece purchase test in StoreTests is fragile. It checks the unlock popup by searching the screen dump for a name, by a global lookup of "CharacterName", and by scanning every scene object for a white sprite whose name starts with "gui_pzzl_". It should check the popup's own character label and puzzle images, so unrelated UI cannot make it pass or fail wrongly.

Today the test buys a Puzzle Piece and then checks that the string "NewMysteryUnlock" appears in Shell.Screen(). It reads the character name through Game.Find("CharacterName"). It finds the drawn piece by taking the first UISprite anywhere in the scene that is white and has a name starting with "gui_pzzl_". Each of these lookups is global. A stray object with the same name, or some other white puzzle sprite, could satisfy them. First() would also hide the case where several pieces are lit. After the OK click, a substring check on the screen dump is a weak way to show the popup is gone.

I want to get the single NewMysteryUnlock instance through the Rows<T>() helper and read its CharacterName and PuzzleImages fields directly. Single() pins down that exactly one popup exists, and that exactly one of its images is white, which is the real "one piece drawn" expectation. Since the sprite comes from the popup's own images, the "gui_pzzl_" prefix filter is no longer needed, though I keep the "gui_pzzl_nin_0" check. For dismissal, I assert that Rows<NewMysteryUnlock>() is empty. I still need to confirm that CharacterName and PuzzleImages are reachable from the test and that Rows<T> covers this component.